Handing a valid access token to the client's setAccesToken fails when no token has been set yet, and handing it null quietly clears a stored token instead of being refused. A valid token should be accepted and stored, and null should be rejected.

Right now setAccesToken tests the field accessToken for null rather than the parameter accesToken; the two names differ by one letter. A fresh Client probably starts with no token, so the very first call throws "Token is null" even with a good token. Once a token is stored, a null argument passes the check and overwrites the field with null. The fix is to test the parameter, keeping the existing NullReferenceException and its message so any callers that catch it behave as before. Renaming the parameter to avoid the near-collision is tempting, but the minimal correction keeps the signature untouched.

The test should build a Client, set a real AccesToken and check with Assert.Same that GetAccesToken returns that exact instance. It should then show that passing null throws NullReferenceException and that the earlier token is still held afterwards, so a rejected call cannot clear state.